Several tutorial-related identifiers in the game scripts are misspelled ("Turial", "termiate…TomeOut", "Consegitve"). This makes them hard to read and search for. They should be spelled correctly everywhere they are used, and players' saved tutorial progress must keep working.

In this cup-filling script, the tutorial steps are tracked through PlayerPrefs keys built as GameConstants.level2Turial plus a step number. When filling starts, step 1 is marked as seen. Once the first cup is ready on level 2, step 2 is checked, set, and the dragging hand is shown. The same misspelled prefix is used for levels 1 to 3 in Cone, Juicer, EggContainer, EggBoiler and GameManager, so I rename the constants to level2Tutorial (and the level1 and level3 equivalents) and update every reference together. If any are missed, the build breaks. GameManager's two calls to the customer manager's time-out method also get its corrected name, and that method must be renamed on its side.

The main risk is stored data. I change only the C# identifier names, not the string values of the constants. If a value changed, existing installs would lose their "seen" flags and replay the tutorials. For the same reason, the "LevelFailedConsegtive" key string stays as it is, and only the local variable is renamed. The constant values still need a look to confirm this. A test should confirm that the keys produced for each level and step are identical before and after the rename.